The vertical alignment panel in this command refers to the Alignment values LeftCenter and RightCenter. Those names no longer match the Alignment type, so the code is out of step with it. The left-middle and right-middle buttons should keep selecting and restoring the correct position.

At present this file uses Alignment.LeftCenter and Alignment.RightCenter in two places. One is the switch over panel.Position that checks buttonAlignVLeft or buttonAlignVRight. The other is the pair of click handlers that, while bStarted is set and panel is not null, write those values back to panel.Position. The Alignment members are being renamed across the architecture commands, and the names for the middle row become LeftMiddle and RightMiddle. So I point both the reading side and the writing side at LeftMiddle and RightMiddle.

I could keep the old names alive as aliases inside the Alignment type. The sibling command files, though, are moving to the new names directly, so I do the same here. The read and write sides have to agree, because a button that writes one name while the switch tests another would stop round-tripping. Other cases such as Center, CenterTop and RightBottom still need a look against the renamed type. A test should set Position to LeftMiddle and RightMiddle and check that the matching button is checked after the panel is refreshed. It should also check that clicking each button stores that same value.